On the tag configuration page, edits made in the editor can get mixed up with changes to the plugin's device list. The editor may miss refreshing when the plugin's device info changes, or may refresh when nothing in the plugin changed. This can wipe out or hide the user's unsaved work. The editor should refresh exactly when the plugin's device info has changed since the editor copy was last taken.

Right now the editor decides whether to resync by comparing plugin.DeviceInfoCache.ChangeCount with editorDeviceInfoCache.ChangeCount. The editor copy has its own counter, and that counter probably moves when the user applies tags or edits in the editor. So the two counts can differ even when the plugin is unchanged, which causes a needless resync. They can also line up by chance after the plugin has changed, so a real update is missed. The editor's counter is the wrong thing to compare against. I'll keep a separate editorSourceChangeCount that records the plugin's count at the moment of copying. It gets set both when the editor copy is first built and after each UpdateDeviceInfos. Change detection then only looks at the source.

That calls for a related change in UpdateDeviceInfos. It should no longer overwrite ChangeCount with the source's count. It should take Math.Max of the two instead, so the edited copy's counter never goes backwards and anything that depends on it growing still sees it grow. After a resync, editorRules are still re-applied when present. A test should cover two cases. Editing tags in the editor must not cause a resync. A change to the plugin's devices must reach the editor exactly once.